File creation breaks on some paths. When the file name repeats a folder name, as in "~/cr/cr", the wrong folder is made. A bare name like "top.txt" gets a folder made in place of the file. Writing data to a missing file without Cover fails silently. Both files should be created, and write failures should reach the caller.

In the create-file method, the folder is found by calling Replace to strip "/" plus the last segment from FilePathName. Replace removes every match, not just the last one. For "~/cr/cr" both "/cr" pieces go, so the folder passed to CreateFolder is "~" and "~/cr" is never made. A path with no "/" has nothing to replace, so the whole name, such as "top.txt", goes to CreateFolder. A folder of that name then blocks the file. Cutting the last segment's length off the end with Substring targets only the final segment. That leaves "~/cr/" with its trailing slash for the nested path and "" for a bare name. I still need to check that CreateFolder treats "" as "make nothing" and accepts a trailing slash.

In the write method, an empty catch hides every failure. So a FileMode.Open on a missing file without Cover does nothing and the caller never learns of it. A bare rethrow passes the original exception up, and I will update the comment to match. Tests should check that "~/cr/cr" and "top.txt" both end up as files. They should also check that writing to a missing file without Cover throws FileNotFoundException.